The `Update` method for grades names its name parameter `paraNAme`, with an odd capital A. The same misspelling sits in sibling lookup-table update methods. It makes the code harder to read and search, so the naming should be made consistent without changing behaviour.

In `Update(ge_name, ge_sort, ge_id)` I build three `SqlParameter` objects for the `[Grade]` update. Two are named `paraSort` and `paraId`, but the one bound to `@ge_name` is `paraNAme`. The value is assigned and passed to `SQLServerHepler.ExecuteNonQuery` correctly, so nothing is broken. The stray capital just breaks the naming pattern and makes a search for `paraName` miss this method. The Major and Exam_Type update methods have the same typo, and I'm fixing those in the same pass along with a few other small tidy-ups elsewhere.

The fix is a local rename to `paraName` in the declaration, the `.Value` assignment and the argument list. The variable is local, so no callers are affected. I'm keeping the SQL text, the parameter name `@ge_name`, the `VarChar` type, the argument order and the return logic exactly as they are. I'm not introducing a shared helper either; this stays purely cosmetic. A test only needs to confirm that updating a Grade row still changes its name and sort and returns true when a row matches.